The InfoPopup code and many other UI files carry unused `using` directives. These clutter the files, add needless namespace dependencies between assemblies, and raise IDE warnings. Remove the dead imports so each file only references namespaces it actually uses, with no change in behaviour.

This file in the InfoPopup namespace imports Branevia.Pepe.Business.UI.GDC, Branevia.Pepe.Business.Gameplay.Inventory.LiveOps.Crate and Branevia.Pepe.Business.UI.Settings. The class probably no longer touches any type from those namespaces, likely left over from earlier refactors. Keeping them ties the file to modules it doesn't need and hides real dependencies. The same pattern shows up across many other UI files, such as the Store, Goals, ResourcesPopup and campaign stage containers, so I'm cleaning them all in one sweep rather than piecemeal.

The risk is a using that looks dead but quietly resolves an extension method or a type name. So before dropping each one I still need to check for extension calls and short type names that only that namespace supplies. Nothing else is edited, and the remaining imports stay as they are. No new test is needed. The check is that the project compiles without errors and existing tests still pass, which shows behaviour is unchanged.